The language enumeration TLanguage.SprachenDB in the data layer now uses new member names: DeutschMandat, DeutschProjekt, English, Francais and Italiano. This user control still refers to the old names Deutsch, Englisch and Französisch, so it no longer builds. Please bring it in line with the new names without changing what the user sees. Every German text field should keep its German spell checker, and every English and French field its own tab language's checker. The German variant choice and the per-tab culture adapters should also work as they do now.

This control sets up spell checking for many text fields: Projekt, Zeitleistungen, Spesen, Material, Pauschalen, Honorare, Akonto, Zu-/Abschläge, MWST, Rechnungstext and Bemerkungen, each with a German, an `_en` and an `_fr` variant. Each field gets its context menu from RechtschreibungsprüferKontextMenu.Erzeuge. Its SpellChecker is then taken from Rechtschreibungsprüfer.Instanz, indexed by a TLanguage.SprachenDB value. The German fields use Deutsch, the English ones Englisch and the French ones Französisch. A helper further down returns DeutschMandat in one branch and Deutsch otherwise. The method that fills the tabs builds one KulturAdapter from the passed German variant and two more from Englisch and Französisch.

The enumeration's members have been renamed, and the old member names no longer exist. DeutschMandat is already referenced here under its new name. The plain German entry is now DeutschProjekt, and English and French are now English and Francais. Every lookup into Instanz, the fallback return of the German-variant helper, and the two fixed KulturAdapter constructions therefore refer to missing members. The fix is a straight mapping. Deutsch becomes DeutschProjekt, Englisch becomes English and Französisch becomes Francais. The structure of the setup stays as it is, so the same fields get the same checkers.

One alternative is to keep the old names in the enum as aliases. That would leave this file untouched, but it keeps two names for each language alive. It would also break switch statements elsewhere that list both an old and a new name, because the labels would resolve to the same value. Renaming the callers keeps one spelling per language across client and server. The comment above the German Projekt field says it checks "against Deutsch". That still reads correctly as a description of the language, though I might reword it to mention the project variant.

A few edge cases matter. The German fields deliberately use the project German checker even when the tab shows the mandate variant, and that must stay so; I must not switch them to DeutschMandat. Rechtschreibungsprüfer.Instanz is keyed by the enum. Its registration probably moved to the new members at the same time, but I still need to confirm it has entries for DeutschProjekt, English and Francais. Otherwise the indexer fails at runtime rather than at build time. Other code casts a stored Sprache.ID to the enum, so the numeric values behind the renamed members should be unchanged. That needs a look in the enum itself.

The rename reaches beyond this control. The external-text control sets its checkers the same way. The PostFinance language switch and the payment-condition and attribute-group logic switch on these members, so they need the new names as well. Some of those switches also mention Sonstige, Undefiniert or Arbeitstabelle, and each of those cases still needs a careful look against the new enum. Mapping several of them onto the same member would produce duplicate case labels. Further callers may exist in files I have not touched yet, and the build will find them.

A test should set up the control and check each German, English and French field. Each one's SpellChecker should be the same instance that Instanz returns for DeutschProjekt, English and Francais respectively. It should also check that the German-variant helper still returns DeutschMandat in its mandate case and DeutschProjekt otherwise. Finally, the English and French KulturAdapter instances should resolve to the expected cultures.